The leveled progress bar painter in the values indicator module is hard to read and maintain. Its drawing and segment-lookup code uses meaningless local names such as num and num2 through num11, which makes the double-sided drawing math especially opaque. Please give these locals descriptive names, so that anyone touching the bar can follow how the center line, the side widths, the per-segment steps and the brush lookup relate to one another. Rendering must stay exactly as it is today. The goal is readability only, with no change in behavior.

The painter has three places where locals carry no meaning. In the paint override, num holds the sum of every segment's Count and is passed to either DrawLeveledProgressBar or DrawDoubleSidedLeveledProgressBar. In GetBrushForIndex, num is the running offset where the current segment begins. It is compared against param to choose a brush, and the method falls back to Brushes.Transparent. The double-sided drawing routine is the worst case. It chains num through num11 and shows nothing about what each one measures.

Reading the double-sided routine carefully, these are the roles. num is half of bounds.Width. num2 starts at bounds.X plus that half minus 0.5, which is the x of the center divider. It then moves one pixel off the divider and steps outward, so it is the current drawing x. num3 is min + range * percent, the signed value being shown. num4 is the width available on the side where that value falls. It is bounds.Right minus center when the value is at least 0, otherwise center minus bounds.Left. num5 is the width of one segment on that side, computed as num4 minus secWidth minus 1, divided by secWidth. num6 is the larger magnitude of max and -min. num7 starts at the scaled fill width and counts down as it is consumed. num10 is the width of one filled step, capped at num5. num11 is that step plus a one-pixel separator.

I plan to name these halfWidth, currentX, barValue, sideWidth, sideSegmentWidth, maxMagnitude, remainingWidth, stepWidth and stepWithSeparator. In the other two places I will use totalSegmentCount and segmentStart. Each name says what the value measures, not how it is computed, so the names still fit if the formulas change later. I considered extracting helper methods for the side-width and step calculations. I decided against it, because it would change the method's structure and make the change harder to review. Renaming alone keeps the edit mechanical.

I have to keep every expression and comparison identical. That includes the >= 0 test that picks the side, the separate > 0 and < 0 tests around the loop, and the (float)secWidth * 1f term. When barValue is exactly zero, the value counts as the right side for sideWidth. The loop does no work because remainingWidth is zero, but currentX is still decremented, since the > 0 check fails. That is how it behaves now, and I will not touch it here. In the same way, the division by maxMagnitude when both max and min are zero stays as it is. The early return at the top of the routine also stays as it is. The Pen is still created on every call and never disposed. Fixing that is a separate change.

All the renamed variables are locals, and no signatures change, so nothing outside this file needs updating. DrawLeveledProgressBar and DrawDoubleSidedLeveledProgressBar keep their parameter lists. I will confirm that no new name clashes with an existing local or field in the same scope. Loop variable i and the existing leveledProgressBarSegment are untouched.

A test should pin down unchanged output. The most direct check is to render a double-sided bar with positive, negative and zero values into a bitmap, before and after the rename, and compare the pixels. A small unit test on GetBrushForIndex would also help. It should return each segment's brush for indices inside that segment's range, and Transparent for indices at or past the total count.